The map view's scale-to-fit code stores the fitting scale in a local called `difference`, which misreads what it holds. Rename it so it says what it is, with no change in behaviour. That makes the map-layout code easier to follow and review.

The map view computes, for each axis, the rect's size divided by `maxPosition`. It applies the smaller of the two to `map.localScale` as a uniform scale. The comment already calls this a scale, as in 800x600 over 400x400 giving 1.5. The local is named `difference` even though nothing is subtracted, so the name fights the comment. I'll rename it to `scale` and change its two uses in the `Mathf.Min` call. The arithmetic and the min-of-axes choice stay exactly as they are.

The same kind of naming cleanup is going on elsewhere. In the crafting overlay a loop counter `x` becomes `passes`, with its limit of 32 unchanged. In weapon selection `avatarData`, which holds the equipment, becomes `equipmentData`. These are pure renames, so no test should see any difference. A quick check that the map still fits its rect at the same scale is enough.